The device tree view models search the tree with two helpers, FindNodeInTree and FindObjectInTree. Each returns the matching node and reports the node that contains it through an output-only parameter. Because of that, callers cannot hand in a starting value for the containing node that the search could read and carry along. The helpers need to take that parameter as a value the caller passes in and gets back. Every caller in the geometry panel must then work with that contract, so the project builds and selection, linking and outline lookups behave as they do now.

Throughout GeometryLeftViewModel, the two tree lookups are called with an out argument for the parent node. That covers the selection-based field update, linking and unlinking a projector to a content area, and the three outline handlers keyed on selectNodeId. The callers already declare the receiving local and mostly set it to null first (suitNode = null, parentNode = null). Under out semantics that initial value is thrown away and the helper must assign it on every path. The parameter is becoming pass-by-reference, so each call site has to say ref instead of out, or it no longer matches the helper.

With ref, C# requires the argument to be definitely assigned before the call. In the hunks here, suitNode is explicitly null before each call. For the first call site, which writes into whichever node is selected, I still need to check that parentNode is assigned before FindNodeInTree is reached. Elsewhere in the class, a few locals are declared without a value, such as tempNode in the delete-confirmation loop and parentNode in the single-selection branch. Those get an explicit null so the ref call compiles. Apart from the local variables that feed the third argument, I am not changing any call's arguments.

I am not wrapping the helpers or keeping an out overload for old callers. Two signatures for the same search would let the recursion and the callers drift apart. A single contract that every site follows is easier to reason about. The other view models that do status roll-up and content-area linking change the same way, and their comments already depend on the parent value coming back correctly.

The subtle case is reuse of one variable across two lookups. In ProjectorLinkContentArea and ProjectorUnlinkContentArea, the same suitNode receives the result of the projector lookup and is then passed straight into the content-area lookup. Under out, the second call could not see that value. Under ref it can. The comment says suitNode is not used afterwards, so the caller's logic does not depend on it. Whether the helper's own behaviour changes when it receives a non-null parent still needs a look at its body. The same applies where a parent variable is reused inside loops. A lookup for an id that is not in the tree should still return null and leave the code's null checks working.

A test should pin down several things. A nested node's containing node comes back correctly when the caller starts from null. An unknown id returns null, and the existing guards then skip the work. When two lookups share one parent variable, the second lookup's parent is right for the second id and is not carried over from the first. The linking path and the outline handlers should give the same results for ContentNode selections as before.